Two problems in the Jira importer. First, the "only update existing requirements" and "remove deleted issues" options and the status list are shared by every importer. Creating a second importer, or running two imports at once, silently changes how an import already under way behaves. Each import should follow the options it was created with. Second, with removal enabled, an existing requirement that gets matched to an incoming issue by its name can still be deleted at the end of the same import. A requirement that is reused during an import must never be removed by that import.

Today `JiraImporter` keeps `_jiraStatusList`, `_onlyUpdateExistingRequirements` and `_removeDeletedIssues` as plain static fields, and the constructor writes them directly. The comment on the flags already says it: constructing another `JiraImporter` changes the behaviour of every instance. If two importers exist, or two imports run in parallel, the last constructor decides the flags and resets the status list for everyone. That can turn removal on or off in the middle of someone else's import.

The cleanest-looking fix is to make these instance fields. But the rest of the class reads them as statics, probably from static helpers, so that would mean threading the instance through every helper. Instead I keep the per-instance values in readonly fields set by the constructor. I mark the statics `[ThreadStatic]` and load them from the instance at the start of the import entry point, right after `IssueImportResult` is created and before the try block. I also reset `_jiraStatusList` there. Two concurrent imports on different threads then each see their own values, and a later constructor no longer overwrites a running import. I'm inferring that an import runs on a single thread from start to end. If any part hops threads, for example through await, the thread-static values would not follow, so that still needs a look. A `[ThreadStatic]` field is only set on the thread that first initialises it; on any other thread it starts at the default. So the reset at the start of each import is required, not just tidy.

The second bug is in `CreateOrUpdateRequirement`. A match by `issue.Id` takes the element out of `existingIssueElements` when `RemoveDeletedIssues` is on. The fallback that adopts an existing element because its `Name` equals the summary does not. After import, `_removeDeletedIssues` deletes what is left, as long as it has an IssueId, is not external and is not flagged as a duplicate. So an element adopted by name that still carries an IssueId gets its stereotype and properties updated and is then deleted. I remove it from `existingIssueElements` in that branch too, under the same `RemoveDeletedIssues` condition, so the list stays intact when removal is off. The two comments about what gets removed from the candidates need to mention name adoption as well.

Edge cases: the name comparison uses `string.Equals`, so it is exact and case-sensitive. The element is removed from the list before the early `return`, so no later step of that call can skip it. With removal disabled, nothing about the list changes. The constructor still assigns `_jiraStatusList`, which is harmless since the import resets it.

Tests should check two things. First, after constructing a second importer with opposite flags, the first one's import still honours its own flags. Two importers run at the same time on separate threads should not affect each other. Second, with removal enabled, an existing requirement whose name equals an incoming summary survives the import with its updated stereotype. A requirement with an IssueId and no matching issue should still be deleted.